Importing data through the linking tool (OtasukeRenkeiTool) has two problems. After an import, the tax return sheets are not recalculated, so they show stale figures until some other action triggers a recalculation. The tool's path is also built with a hard-coded Windows backslash, so on other platforms the tool is reported missing. Both should work correctly everywhere.

The tool's path starts from the executable's folder. The code adds DirectorySeparatorChar and then a literal "OtasukeRenkeiTool\\OtasukeRenkeiTool.exe". The backslash inside that literal only works on Windows. Elsewhere, File.Exists fails and the user gets the "連携ツール" not-found message even though the tool is installed. I'll pass the folder and file name as separate parts to Path.Combine. That fits how settings paths are now being built in the other files. The lookup stays relative to the executable's folder, as the comment says.

For the import, after EllelixDataImportDlg.setImportData takes importDataFiler.import_data, the code goes straight to reloadMainWindowForm. Nothing recomputes the sheets from the new input. I'll call mainform.doInputDataCalcSheets(false) before the reload, so the redraw shows the updated figures. I still need to check what the false argument controls, probably whether to prompt or do a full recalculation. A test should check two things: the path resolves with the platform separator, and the calculated sheet values reflect the data right after an import.